The storage tests now share a process with new app-level tests that boot the real App, open its Database and change process-wide state. Those tests could run at the same time as the storage tests, and the storage tests leave Database's static "already checked" flag cleared only on entry, not on exit. So a later test can find the flag still set from a temp folder that no longer exists. The storage tests need to run one at a time with the app tests and to leave Database as a fresh process would. Their temp folders should also be created safely.

StorageTests currently sits in its own "Database" xUnit collection. Before each start it uses reflection to reset Database's static IsInitialized flag, and then builds a Database over a TempEnvironment. That environment's folder is a GUID-named path under the temp directory. It is created lazily on every GetDatabaseFolder call. Dispose deletes the folder only if it exists.

The new StartTests and GeocodingTests put themselves in an "App" collection. They boot App, which probably constructs a Database through the registered IEnvironmentProvider, and they change Mvx and environment variables. A separate "Database" collection lets xUnit run StorageTests in parallel with them, so both would race on the same static flag. Moving StorageTests into "App" serializes them.

Serializing is not enough on its own. After a storage test the flag stays true, and it refers to a folder Dispose has just deleted. The next app test would then skip the file check and could fail. So Dispose must reset the flag too. I'm pulling the reflection into a ForgetCheck helper so Start and Dispose share it. An alternative is to have each app test reset the flag itself. That spreads knowledge of a private static across files, so it is better for the storage tests to clean up after themselves.

For the folder I'm using Directory.CreateTempSubdirectory. It creates a unique directory up front, so GetDatabaseFolder just returns it and DbFile can use Folder directly. Because the folder always exists, the existence check in Dispose can go. Folder also becomes readonly.

The existing storage assertions should keep passing unchanged. The coverage that matters is running the storage tests and app tests together in either order without either side failing.